Skill data with fractional values, such as cooldown times or float fields filled from limit entries, parses wrongly or throws on machines whose locale uses a comma as the decimal separator. Values stored as text like "1.5" should read the same on every system locale.

Right now the cooldown lookup calls float.Parse on item.limit[a_index].value. The reflection code that fills fields and properties typed "System.Single" calls Convert.ToSingle on ll.value. Both use the current thread culture. The data text uses a period as the decimal separator, so on a German or French locale "1.5" either throws FormatException or gets read as a different number. That depends on how the culture treats the period, which is probably as a group separator. The fix is to pass CultureInfo.InvariantCulture at each of these three parse sites. I prefer that to setting the thread culture globally, because it keeps the change local and does not touch UI formatting.

The existing FormatException catch blocks stay as they are for text that really is malformed. Other parsers, such as int or double, and other places that read the same data probably need a check for the same problem. A test should set the thread culture to something like de-DE and confirm that "1.5" parses to 1.5 for the cooldown lookup and for both the field and property paths.